The test of a friend-card holder stroking the dog checks too little. The dog is held and stroked on the head for a while, and it drops coins every few seconds. Each coin is taken from the day's dog money. Every coin should bounce on the floor, land again and fly to the money count without being tapped, and the money should grow on both the client and the server. Today the test strokes briefly and counts only the coins it sees at one moment. It never covers repeated drops, the bounce, or coins that appear later.

Today the test fingers the dog for 60 and then snapshots every Coin in the scene. It sums their ParVal and waits until each of those objects is destroyed. That works only if all the coins exist at once. If the dog drops one every few seconds while it is stroked, a snapshot misses coins that spawn later. The value sum also misses anything not yet spawned. Once drop models get a BoxCollider with a bouncy PhysicMaterial, a coin also bounces before it flies. This makes its lifetime longer, but the test should simply wait it out.

Instead of counting coins, I measure what the drops cost. I record DataFactory.MyUserData.maxMoney before a longer stroke of 300, and the drop in it gives the paid value. I assert that value is positive, then wait until no Coin objects remain at all, not just the snapshotted ones. The failure message carries the remaining count. The later checks on gameMoney and run.Me.Gm still use `>=` against mine + val and gm + val. They also still require Gm to equal the client's gameMoney. Keeping `>=` matters because a guide step finished on the way may pay extra.

One edge case is a coin still spawning after the finger lifts. Waiting for zero coins with a 600 limit covers that. Another is whether maxMoney really falls per coin by its value. That depends on the dog's drop code, which probably changes alongside this and still needs a look.